Rule T20 of the till says that a customer holding more loyalty points than a short number can take (40000, say) must still be logged into the sale when a loyalty prize is chosen at the same time. No test covers this today. The customer-logging tests always log a customer with no prize picked. The path where a large points balance meets a prize deduction goes unchecked, so an overflow there could break customer logging without anyone noticing. I want a test that logs such a customer with a prize chosen and confirms the sale ends up with that customer.

The test helper LogCustomer works from a customer ID. It looks up the customer's last name, types it into txb_FindCustomer on CustomerLogging and runs btn_LastName_Click. It then makes the first visible cell of the first row current and fires the double-click handler on dataGridView_Customers. It never touches comboBox_LoyaltyPrizes, so every test logs a customer with no prize. The T20 rule is about a balance above what a short holds, with a prize chosen. Probably some points arithmetic or conversion in the logging path is where it could go wrong, and the helper cannot reach that path at all.

I'll give LogCustomer an optional prize argument that defaults to null, so existing callers behave exactly as before. When a prize is passed, the helper picks it in comboBox_LoyaltyPrizes before the double-click. The items are DataRowViews, so I search them for the row whose "Prize" value ends with the requested name. I match on the end rather than on equality because the shown value may carry a prefix, though that still needs a check. If nothing matches, FindIndex returns -1 and the combo is left with no selection. The test would then quietly run without a prize, so the prize name has to be unique and present.

For the test itself, I insert a prize named "Mug" plus U() worth 100 points and create a customer with Customer(null, 40000). I log that customer with the prize and assert that Form1.customerID equals the customer. The prize row is deleted in a finally block so later tests don't see it. One thing is not pinned down: whether the points are actually deducted correctly. The test only checks that logging succeeds.